The sample sales dispatch currently sends its second (discount) line without a salesman or project code. The goods line also gets no UnitConv2 value. Both lines should be fully populated, so the sample matches what a real dispatch sends and the two lines agree.

In the sales dispatch sample, after Item_2's rates and DiscountRate are filled in, the code sets SalemanCode = "CODE1" and ProjectCode = "~" on Item_1 again. Item_1 already holds those values, so the assignment changes nothing. Item_2 goes into items_ with neither field set. This is a copy-paste slip, and the same pattern appears in the purchase dispatch sample, where itemPurchaseDispatch is written instead of itemPurchaseDispatch2. Further down, on the line with ExpenseDistr 211.86, Item.UnitConv1 = 1 is written twice and UnitConv2 is never assigned.

The fix is to point those assignments at the right targets: Item_2 gets the salesman and project codes, and the duplicated UnitConv1 write becomes UnitConv2 = 1. I want to fix the targets rather than delete the redundant writes, because the intent is plainly that both lines carry the codes and both conversion factors. I'll update the nearby comment to state that intent. I'll fix the purchase sample in the same way. A check should confirm that the serialized Item_2 contains SalemanCode "CODE1" and ProjectCode "~", and that the goods line includes UnitConv2.